When the launcher asks for a name and description for each media item before upload, the description dialog is never disposed. A new one is created per item and left for the finalizer. Each dialog should be released promptly, whether the user confirms or cancels.

In the upload loop, each MediaItem gets a fresh MediaDescriptionDialog built from its ContentName, Description and Thumbnail and shown modally with ShowDialog(this). On OK, I copy NameText and DescText back to the item. Otherwise a `continue` skips the item. Nothing disposes the dialog. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and controls stay alive until collection. With many items that builds up.

I am wrapping the dialog in a using block instead of calling Dispose after the if/else. The cancel branch leaves the loop body through `continue`, and a trailing Dispose would be skipped on that path or would need repeating. A using block disposes on the OK path, on `continue`, and on any exception. Behaviour is otherwise unchanged: confirmed items are added to ItemsToUpload and cancelled ones are not. I am making the same kind of cleanup fix elsewhere, putting Sims3Pack.Close in finally blocks. A test should confirm that cancelled items are still excluded and confirmed items carry the edited name and description.